The shared test data covers too few 8.1 % (V81) cases: every V81 amount recalculates almost exactly. I want one more V81 document whose tax does not divide evenly, so the VAT summary test checks the gap between booked and recalculated tax.

Today `BerechneMehrwertsteuer` over the whole fixture gives V81 as 1800.00 net, 145.85 booked and 145.80 recalculated. I will probably add one more V81 document of 869.57 net and 70.43 booked tax. That looks like a gross 940.00 with tax included. The expected V81 line then becomes 2669.57, 216.28 and 216.24. The booked total rises by 70.43 but the recalculated total by 70.44. That one-cent gap is the rounding case the test should pin down. V26 and VS81 keep their expected values.

Extending the fixture is better than a separate test because the per-rate summation is where the rounding matters. The cost is that the new document takes the next document number, so everything booked later shifts by one. In the bank-matching test the expected numbers move from 8–10 to 9–11, and `m_LetzteNr` goes to 11. The example program's `BelegNummer > 7` filter becomes `> 8`. Whether the January-only check is affected depends on the new document's date, which I still need to confirm.